The SDK activity model types still point at the core model under the old Server.Core root namespace. The core model now sits under DalsaTix.Core, so those references break the build. The SDK collections and convertible types should bind to the relocated core types without any change to their public data contracts.

WorkQueueDefinitionWorkloadCollection derives from BaseCollection, and its second type argument is Server.Core.Model.Activities.WorkQueueDefinitionWorkload. That argument names the core type that each item converts from and to. The core model's root namespace is moving to DalsaTix.Core, so this qualified name, and the matching ones in the sibling collections and in the ICoreModelConvertible implementations, will no longer resolve. I am writing out the new fully qualified name in each place rather than adding a using directive or an alias. The SDK has its own WorkQueueDefinitionWorkload type, and full qualification keeps the SDK type and the core type with the same short name apart, just as the current code does.

The CollectionDataContract name and namespace stay exactly as they are, so the wire format does not change. The cast in WorkQueueOverview.ConvertFromCoreModel also has to target DalsaTix.Core.Model.BaseCollection. The other files that still reference Server.Core need a look as well. A test should build a WorkQueueOverview from a core object and check that the workloads convert, and that serialized names are unchanged.